The per-build helper classes for the calculator's control templates are hard to read and maintain. The helper for the pivot "next" arrow button is called First_BuildLocals. Its methods have names like ehz and eiq. Their parameters are names like c143 and c156. The sibling templates use other opaque class names, such as ow and oj. Anyone debugging theme-resource or visual-state problems has to work out what each member does from its body. The names should state the purpose: the helper class, the method that sets up the root border, and the loading handler. Callers and behaviour must stay exactly as they are.

The helper class holds per-build state, so each Build call gets its own name scope and handler set. It has two members that matter here. The first, ehz, takes the root Border. It registers the border under the name "Root" and stores it on the template's Root field. It applies the three theme resources: PivotNextButtonBackground, PivotNextButtonBorderBrush and PivotNavButtonBorderThemeThickness. It attaches the visual state groups and assigns the border to _component_7 before calling CreationComplete. The second, eiq, is the handler wired to the root's Loading event. Its doc comment says it looks the theme resources up again on every load. Neither name says any of this, and c143 tells a reader nothing about what the parameter is.

This is a naming problem only. I rename the class to BuildLocals, which matches the sibling templates in the SC11 and SC13 classes. Those become BuildLocals too. The renames are ehz to ApplyRoot, eiq to OnLoading, and c143 to border. In OnLoading the first parameter becomes element. The second parameter, c157, has no use I can vouch for here, so I leave it alone rather than guess. I also keep the odd local names inside the visual state setup, such as c155, which is assigned to CommonStates. Renaming those would widen the change without helping the two entry points a reader most needs. Moving the logic into the Build method instead is the wrong choice. The separate class exists so that several arrow buttons can exist at once without sharing registrations.

Every reference has to move with the rename. Build creates the helper with new First_BuildLocals and must now create BuildLocals. It passes __BuildLocals.ehz to the XamlApply call for the root border, which becomes ApplyRoot. It subscribes __BuildLocals.eiq to Loading, which becomes OnLoading. The pattern variable LoadingHet in that block reads better as rootElement, and the inline lambda elsewhere reads better with sender and args. Those call sites are in the other template files. Because every nested BuildLocals class lives inside its own distinct template class, the shared simple name does not cause a collision. Other partial pieces of the class may still use the old name. This is probably so for ArrowApply, which the same call site references. I still need to search the project for any remaining First_BuildLocals, ehz or eiq to be sure.

There are edge cases to keep in order. The order inside ApplyRoot must not change. The name is registered and Root is assigned before the visual states are attached, because the state animations resolve their target through that field. _component_7 must still be set before CreationComplete, because the loading handler depends on it. Renaming a method group passed as a delegate leaves its signature unchanged, so the XamlApply and Loading delegate types still match.

Tests should confirm that the project compiles and that the arrow button template behaves as before. Root resolves by name, the theme resources apply, and a theme change made while the template is detached is picked up on the next Loading. Two arrow buttons built side by side should each keep their own name scope.